The vehicle management service can set and check the active vehicle, but it cannot keep diagnostic reports or other data for that vehicle. Users want reports saved with the vehicle and loaded again later, listed oldest first, instead of losing them after the session.

Today IVehicleManagementService ends with DoesUserOwnVehicle. Nothing in it saves or reads back per-vehicle data. The new iOS AppInformationService offers "Load" next to "Open" when it shows a diagnostic report, so callers need a way to find out whether loading is possible, to fetch stored items by type, and to save new ones. I am adding three members to the interface. CanLoadStoredDiagnosticReports is true only while a vehicle is active. GetStoredDataItems takes a StoredVehicleDataItemType and returns IStoredVehicleDataItem entries sorted by Date. StoreVehicleData serializes any object to JSON through SerializerFactory and stamps it with DateTime.Now.

I keep the type as a parameter, not one method per report kind, so other kinds of stored data can use the same calls. Both calls return Task even though the implementation completes synchronously, which leaves room for async storage later. Every implementer of the interface has to add the three members. Tests should check that filtering returns only the requested type, that the order is oldest first, and that a stored object comes back with its serialized content. It still needs a look whether Load and Insert are scoped to the active vehicle, since the doc comments promise that they are.